Several screens and battle code refer to enum members by names the shared enum definitions do not have. These are purchase popup kinds, VIP benefit kinds, animation slots and groups, model parts, popup types, patch steps, stage types and save-list kinds, so the project does not build. Those names must resolve to the same values as the members they mean. Also needed are a VIP shop type, a lobby entry for limited-add UI, and two animation clips outside the 24 regular slots. Every existing member must keep its current numeric value, because stored data and tables depend on it.

Today these enums are plain sequential lists. PurchaseUIType runs through GAMEPOINT, ENERGY and the rest up to MAXCNT. eAniType's doc comment says eAni_Max is 24, the number of animation slots. EVIPBenefitType indexes the Benefit array of VIP rows. The new code that goes with this work uses both the existing names and a second set of names for the same things. Examples are ePurchase_Energy for ENERGY, eAni_FightIdle for eAni_AttackIdle, eAni_Skill1r/eAni_Skill1c for the ready and cast clips, MainStage for NormalStage, and HERO for UNIT. Neither set can simply be renamed to the other.

The cheapest fix is to add aliases inside the enums, members assigned to the existing member, so both spellings compile to one value. Renaming every caller to one spelling would also work, but it touches far more files. Wrapper constants in a static class would not work either, because callers write them as enum members.

The real risk is C#'s implicit numbering. A member without an initializer takes the previous member's value plus one, and an alias counts as the previous member. So I put each alias directly after its target: Start after EVIPBenefitType_IgnoreTimeScroll, EquipmentMax after EVIPBenefitType_InventoryMax, HERO after UNIT, eNone after eReadReady, MainStage after NormalStage. The next real member then still gets the value it had. The eAniType skill aliases come in a block after eAni_Skill4Cast. The last one in that block has to be eAni_Skill4c = eAni_Skill4Cast, otherwise eAni_Skill1 and everything after it would shift. In PurchaseUIType, eAniGroupType, ePopupType and eModelPartType I place the aliases at the end, after the max/count member, so nothing moves.

The genuinely new members go at the end of their enums: EShopType_VIP after EShopType_Guild, E_LOBBY after E_PACKAGESHOP. That way no existing shop or UI id changes. The two extra animation clips are eAni_DeathWait1 and eAni_Back_Step, and I give them explicit values 25 and 26. They sit after eAni_Max and its alias eAnimMax, so implicit numbering would give them those values anyway. Pinning them makes it clear they are outside the 24 slots, and they won't move if someone edits the list. Any array sized by eAni_Max probably must not be indexed with them, and the animation code still needs a look for that.

Aliases bring a few side effects. A switch that lists both an original and its alias as cases will not compile because of duplicate labels, so callers must use one or the other per switch. Enum.ToString and Enum.GetName on an aliased value may return either name, so anything that logs or round-trips names might change output. Loops from 0 to a max member, such as eAni_Max or ePopup_MAX, are unaffected because the aliases at the end equal existing values. GetNextVipData indexes Benefit by (int)EVIPBenefitType, so unchanged values matter there too.

A test should assert the integer value of every pre-existing member in these enums, and in particular of the members right after each alias, such as EVIPBenefitType_AreanCoolTime, EVIPBenefitType_ShipCount, EVIPBenefitType_ArenaEnterTicket, eAni_Walk, eAni_Skill1 and TOTALMISSION. It should check that each alias equals its target, that eAni_Max is 24, and that eAni_DeathWait1 and eAni_Back_Step are 25 and 26. It should also check that the new shop and lobby entries come right after the previous last member.